The tray app still carries Visual Studio's default names: the namespace is WindowsFormsApplication2 and the main window class is Form1. Anyone reading the code, the tests or the stack traces cannot tell what the project is or what the form does. The namespace should name the USB-to-BR system tray app, and the form should be named for its role of viewing devices. Behaviour, the window title and the public constructor signature must stay the same.

Right now the designer partial declares Form1 inside WindowsFormsApplication2. It builds its ComponentResourceManager from typeof(Form1), sets Name to "Form1", and wires Load to Form1_Load. The code-behind, Program's Application.Run call and the test project's using directive, reflection helpers and OpenForms filter all depend on those names. The names are only the template defaults. Nothing describes the app. I want the namespace to be USB_to_BR_system_tray_app and the class to be Forms_View_Devices.

Every reference has to move together. That means both partial class declarations, the constructor, the Load handler name and its subscription in InitializeComponent, the designer comment, Name, typeof in the resource manager, and Program. In the tests it means the using line, the typeof in Field, the `is Form1` filter, and each construction site. Some other files in the project also change, and they still need a look. One edge case is the resource manager. It resolves the .resx by the type's full name, so the embedded resource for the form has to follow the rename, or icon and image lookups will fail at runtime. The project file's root namespace also still needs a look. Text stays "USB to BR converter", and MaximumSize and the other layout values stay as they are. The existing tests already check the form title and the notifyIcon1 text after construction with "SN1". Once they compile against the new names and still pass, that confirms the rename kept behaviour and that the resources load.